Monsters configured with a bet drop item give only their normal reward when killed. The item never appears on the battle HUD and never reaches the player's bet wheel. In the red-mode battle, such a kill should show the dropped item on the field and have it claimed for the wheel.

When a monster dies, the battle code dispatches its death event and calls MonsterCommonModel.monsterReward with the battle type and the monster's config. It then sets the monster's status to dead. Nothing looks at whether the monster carries a bet drop. The config value object is getting a bet_drop_item_normal field parsed with a default of 0, so a positive value marks a carrier. I'll check for that right after the normal reward. I'll dispatch GAME_BATTLE_DROP_BET_TEIM with the monsterAI so the HUD can place the item label. Then I'll call UserBetCommonDropItemModel.sendReward with only_id, the battle type and the time, so the server records the claim.

The check sits inside the death handler, next to monsterReward, and not in a separate listener. That way it runs exactly once per kill and uses the same battle type and time as the normal reward. Monsters without the field keep the default of 0 and behave as they do today. A test should run a red-mode battle and confirm several things: the betreward command is sent, the model's dropItems contains the item (501), the server records that drop, and a betDropItem clone appears under labels.